Each scene-building class that assembles placeholder prefabs carries its own private copies of the same helpers: one that creates a prefab root with components and one that creates a UI child under a parent. The copies have already drifted. They differ in signature, and some add the requested component outright while others reuse one that is already there. I want one shared set of these helpers that the event menus, map, battle and PvP builders all use. Every builder should then create prefab roots and UI children the same way, and a fix should only need making once.

The event menus builder currently defines its own private Prefab<T>, which creates a GameObject through Prefabs.Create, adds the listed components and then always calls AddComponent<T>. It also has a pair of private Child overloads, one taking a Component and one a GameObject, which create a named object, parent it without keeping world position, add a RectTransform and then the listed components. Label and Button are built on Child, and every menu, row, reward panel and xmas head goes through these helpers. BattleScene has its own Prefab<T> that differs in one detail: it returns an existing T via GetComponent before adding one. It also has a generic Child<T> that returns the added component instead of the GameObject. MapScene and PvpObjects call a Child of their own as well.

The underlying problem is duplication that has already diverged. The two Prefab<T> bodies behave differently when T is also among the listed component types. The event one would add T twice, which Unity rejects for disallow-multiple components and duplicates otherwise. The battle one reuses the existing component. I'll settle on the battle behaviour, GetComponent first and add only if missing, because it is the safer of the two. It also keeps every current caller in this file working the same, since none of them lists T among its components. SceneObjects already exists as a shared static class, so I'll put a public Prefab<T> there. I'll also add a plain PrefabChild for non-UI parts and a UIChild that builds on PrefabChild with a RectTransform, with an overload that accepts a Component parent. Each builder then pulls these in with using static SceneObjects instead of qualifying every call.

I'm naming the UI variant UIChild rather than keeping Child. Once the helpers are imported statically, a bare Child would be ambiguous about whether a RectTransform gets added, and the non-UI PrefabChild needs a distinct name anyway. Keeping BattleScene's generic Child<T> was another option. I prefer returning the GameObject and letting callers chain AddComponent or GetComponent, because that matches how this file already uses Child, and one shape is easier to keep consistent than two.

Some details need care. Passing typeof(RectTransform) explicitly to UIChild, as this file does for Panel, Waiting, Leaderboard and others, must still work. Unity's AddComponent for a RectTransform on an object that already has one should probably hand back the existing component rather than fail, which is already what the old Child relied on when it added a RectTransform and then the caller's RectTransform. Still, that assumption needs a look in whatever runtime these builders target. The Component overload has to forward to the GameObject overload so calls like UIChild(menu, ...) with a WeeklyEventMenu still bind. With using static in place, the local Label, Button, Set and GameType helpers stay private here and must not collide with anything on SceneObjects. I'll check that SceneObjects defines no members with those names.

Outside this file, BattleScene drops its Prefab<T> and Child<T> and rewrites its Child<T> calls as UIChild(...).AddComponent<...>(). MapScene and PvpObjects switch to UIChild and import SceneObjects. Any other builders that still call a local Child or Prefab need the same treatment, and I'll search for leftover private copies. The event menus file's own Prefab and both Child overloads go away entirely.

A test should build each affected prefab and confirm three things: the serialized fields point at children with the expected names, each UI child has exactly one RectTransform, and a Prefab<T> call whose component list includes T leaves a single T. Checking that WeeklyEventMenu's fade and xmas head start inactive, and that the reward panel's icon, title and contents are wired, would cover the behaviour this file relies on.